When an existing stock medication is opened for editing, the form only preselects the medicine code. Everything else is left empty or set to defaults: the name, source, quantity, unit, remarks, withdrawal times, antibiotic flags, treatment count, interval and start date. Users have to re-enter everything, or they risk overwriting saved data. The edit form should show the record's saved values.

Right now the navigation handler unpacks the parameter tuple into SubjectStockMedication and SubjectDiagnosis. From the record it sets only SelectedMedicineCode, then calls SetAnimalInfo and InitTreatmentStartDate. So every other bound property keeps its default, and InitTreatmentStartDate probably sets StartDateOfMedication to a computed default instead of the stored date. The fix is to copy each field from SubjectStockMedication into its view-model property right after the code is set. I also need to keep _medicineFromStockCode so a later save still links to the right stock entry. The start date has to be applied after InitTreatmentStartDate, or that call would overwrite it. I'll parse it with DateTime.TryParse and keep the default when the stored string is not a valid date.

For formatting, MedicineAmount should use Localized.Culture so the decimal separator matches what the user types. A TreatmentInterval of 0 should show as an empty string rather than "0", because zero probably means "not set". I should check whether setting SelectedMedicineCode fires a handler that overwrites the unit or withdrawal times. Assigning the saved values afterwards keeps the saved ones. A test should open a fully populated record and check that every field is filled in. It should also check that an unparsable start date falls back to the default and that an interval of 0 shows as blank.